The LOG_X1, LOG_XN, LOG_Y1 and LOG_YN options are wired to the wrong axes: a LOG_X* setting ends up controlling the Y log scale, and LOG_Y* the X one. Users who set a log scale on one axis see it on the other. Each option should control the axis its name says.

In BindOptions, the node named "LOG_X1" is passed to SetLogY1Node, "LOG_XN" to SetLogYNNode, "LOG_Y1" to SetLogX1Node, and "LOG_YN" to SetLogXNNode. The comment above states this crossing as if it were intended. Nothing in the surrounding code explains the swap. OUT_SWAP_XY, OUT_FLIP_X and OUT_FLIP_Y are bound straight to their same-named setters, so the log block is the odd one out. A user-facing option named for X should drive the X accessor.

I could leave the bindings alone and rename the option strings. That would break existing configurations that already use these names, so I'd rather pair each name with its matching setter and rewrite the comment to say so. I still need to check whether anything downstream compensates for the crossing, for example code reading the Y accessors to get the user's X intent. If it does, fixing only this spot would swap the axes back the wrong way. A test should set each of the four options alone and check that only the matching X or Y accessor holds the node. The "1" versus "N" split should be checked too, so the pairs are not mixed up.